The scrip-info types in the ticker-plant library now expose their scrip detail under TickerPlant-prefixed member names. This file, and several other watch and arbitrage files, still reach those details through the older LorvaDex-prefixed member names for both BSE equity and NSE F&O scrips, so the project no longer builds against the library. The consuming code needs to work with the current member names. Behaviour must not change: the keys built for BSE equity and NSE derivative scrips should stay exactly the same, because quote lookups depend on matching them.

In this file, BSE equity scrips are keyed with CBSEEQMarketPictureInfo.CreateKey. It takes the segment id and instrument type from m_objTickerPlantMsgHeader and the FT code from the scrip's BSE equity detail, and the method returns -1 if the key cannot be built. NSE F&O scrips are handled in three places, and in each one the detail is read only when its FT code is non-zero. The key is then built by joining with '|' the segment id, instrument type, FT code, instrument name, expiry date, strike price and option type. The instrument name and option type first go through RemoveTrailingNullChar. In two of those places a second string is also added to f_objKeyCollection. It has the same fields but puts a literal 1 between the instrument type and the FT code.

Every one of these reads goes through m_objLorvaDexScripDetail or m_objLorvaDexBSEEQScripDetail. The scrip-info classes now name these members m_objTickerPlantScripDetail and m_objTickerPlantBSEEQScripDetail. The message header already used the TickerPlant prefix, so the detail members have probably just been brought in line with it. The old member names no longer resolve, and that is the whole reason this file fails to build.

I could add members with the old names to the scrip-info types that forward to the new fields. That would keep the old naming alive in the library and leave two names for the same data. I will instead update the call sites to the current member names. Every field access stays the same apart from the member name: m_nFTCode, m_btInstrumentName, m_nExpiryDate, m_nStrikePrice and m_btOptionType. I will keep the local variable l_objLorvaDexBSEEQScripInfo as it is. Renaming locals is a separate cleanup, and the other files that change alongside this one keep their local names too.

Since this is only a rename, the main risk is changing a key by mistake while editing these long concatenations. The field order and separators must stay exactly as they are. That applies to the profile key (segment|instrument type|FT code|name|expiry|strike|option type) and to the collection key with the inserted 1. Anything that builds or looks up these strings elsewhere must keep matching. The FT-code-zero checks must also stay as they are, so that a scrip with no live contract is skipped in the same way as now.

This file is not the only place affected. The arbitrage watch key handling, the tick watch add paths and the quick watch code all read the same detail members, for both BSE equity (FT code, scrip code, group name) and NSE F&O. They need the same update. I will search the whole project for the m_objLorvaDex member prefix so that no reference is missed. A leftover would only show up as a compile error, but a complete sweep is cleaner than fixing one build error at a time.

For verification, the first check is that the solution compiles with no references to the old member names left. Beyond that, a test should build keys for a sample BSE equity scrip and a sample NSE F&O contract and check they are character-for-character identical to the previous format. That covers both the profile key and the collection key with the 1 segment. It should also include an NSE F&O entry with an FT code of 0 and confirm that it is still skipped without producing a key.